The reward and in-game HUD code is full of noisy string handling and casts that make it hard to read and review. Examples are reward IDs written as a digit plus an empty string, labels assembled with string.Concat and a leading empty string, casts to types a value already has, an unused local, and a stray return that sits after an if on the same line. I want these spots tidied into plain, direct expressions, with no change to what the game does. Rewards must grant the same power-ups, and the HUD must show the same text.

In the GameManager reward switch, each case unlocks a store item, sets a PlayerPrefs flag, and calls GachaPowerUps.Instance.PowerUpPurchaseFromSomeWhere with an argument like "0"+string.Empty. The string.Empty adds nothing. The call always receives the single-digit string "0" through "5". I will pass the literals directly. PowerUpPurchaseFromSomeWhere sees exactly the same value, so whatever it does with it (probably parsing it as an index) behaves as before. The rest of each case stays as it is: the list additions, the PlayerPrefs keys, the Debug.LogError calls and the makeToast messages.

The same habit shows up elsewhere, and I'll clean it at the same time. Just before the win/draw check in GameManager there is a local `string s = string.Empty` that is never used, so I'll drop it. InGamecontroller builds the score label with string.Concat(string.Empty, CurrentMatchRuns, "/", WicketCount) and does the same for the overs label. I'll write these as CurrentMatchRuns + "/" + WicketCount and NoOfOversDone + "." + goodBallCnt. Both forms convert the numbers with ToString, so the label text does not change. The batting log wraps a concatenation in string.Concat(new string[] {...}) and casts to STORE. The list is switched on against STORE cases, so its elements are probably already STORE and the cast adds nothing. Concatenating the enum still prints its name.

The VAMPIRE_BATSMAN branch casts Runner.SharedInstance.transform to Transform, and it also casts the result of GetComponent<CharacterController>() to CharacterController. Both casts restate types the expressions already have, so I'll remove them.

The stray return needs care. The line reads `if (decisionWaitTime == 1) StartCoroutine(...);return;`. Someone might read the return as part of the if, but it always runs. It is the last statement before the method's closing brace, so removing it changes nothing. I'll keep the if and its coroutine call as they are, and not reshape the condition. The one cleanup I'm choosing against is replacing the numeric reward strings with something like an enum or a shared constant. That would change the contract of PowerUpPurchaseFromSomeWhere and its other callers, which goes beyond a readability pass.

None of these edits should alter behaviour, so what needs pinning down is that nothing moved. Each reward case, 0 through 5, should still unlock the same item, set the same PlayerPrefs key, and hand the same ID string to PowerUpPurchaseFromSomeWhere. The runs/wickets and overs labels should render identically, including when CurrentMatchRuns has been clamped to 0. The batting log line should still print the enum name. The third-umpire coroutine should still start only when decisionWaitTime is 1. Similar leftovers probably exist in other parts of these partial classes, so a search for string.Empty concatenations and redundant casts is worth doing while I'm here.